Clicking Test for a LanriZo unit that is disabled or has no audio device does nothing, as intended. But the handler leaves LanriZo held on the way out, so later work on the units can stall. Every path through the three Test handlers should release it.

The Test handlers for units 0, 1 and 2 read LanriZo.BKdevice[n] into BK. If BK.enabled is false or BK.deviceID is 0, they return at once. Otherwise they open BKTestDlg for that unit. The early return skips LanriZo.Release(). The handler probably takes hold of LanriZo before reading BKdevice and probably releases it after ShowDialog, but I still need to confirm both. If so, every refused test leaves LanriZo held, and anything that waits for it afterwards is stuck.

I'll call LanriZo.Release() just before each early return. The check reads BKdevice, so the release has to come after it. Moving the check above the acquire would read shared state without holding LanriZo. A try/finally around the whole body would also work, but it would change where the existing release happens. I'd rather keep the fix local to the early returns and the same in all three handlers. A test should press Test on a disabled unit, and on one with deviceID 0, and then check that another LanriZo operation still proceeds. It should also check that the normal path, where the dialog opens, does not release twice.